The warrior-training helper in the host tests wipes the error log after building barracks and training warriors. Any error raised while the city reacts to that training is thrown away unseen, so a broken link or view problem on that path can never fail a test. The helper should leave logged errors in place so the tests that use it still catch them.

TrainWarriors builds a barracks with StarterConfig.Barracks, produces the requested count of StarterConfig.Warrior, completes the job at once and asserts ChangeCityReply.Success at each step. It then calls Errors.Clear(), with a comment saying the city's own views of this are the city's jobs. In practice that means anything logged during training, probably by UI reacting to the new units, is erased before the test can check for it. The sea map's prefab links now also cover the campaign island and the tutorial finger's animator. Those were probably what had been logging errors on this path, so I no longer need to hide them and can drop the clear.

I am removing the clear rather than narrowing it to certain messages, because a blanket wipe is exactly what hides regressions. Once the call is gone, the helper probably touches no instance state, only Share, so I make it static. I also move the BelriNex.Model.Config using into sorted order while I am in the file. The tests that call TrainWarriors should still pass with errors left intact. If any of them now fails on a logged error, that points to a real missing link to fix, not a reason to bring the clear back.